The call-duration timer tick iterates the live set of duration handlers. A handler that is registered or unregistered from another thread, or from inside a callback, during a tick can throw or corrupt the set. Handlers should be able to come and go at any time without breaking the tick.

Right now SendCallDurationUpdate runs on the timer thread and does a foreach straight over callDurationCallbacks. RegisterCallDurationUpdateHandler and UnregisterCallDurationUpdateHandler mutate that same collection with no synchronization. If a UI thread adds a handler mid-tick, or a callback unregisters itself, the enumerator throws. Unsynchronized writes from two threads can also damage the set. The doc comment already admits that registering during a tick can throw.

I'll lock on the collection for every add and remove. The tick takes a ToList copy under the same lock and then invokes the callbacks outside it. Holding the lock while invoking would let a callback that registers or unregisters on another thread deadlock against us. Because we iterate a copy, a handler removed mid-tick may still get one last update, and that is acceptable. The mock SDK is getting the same snapshot-under-lock treatment. I'll update the comment to say this, and a test should pin down that a callback unregistering or replacing itself during a tick doesn't throw.